The DV-8 work exists in the diagnostics library, but the import tool cannot reach any of it. Asking for build-dv8-diagnosis-export, build-dv8-fixture-import, import-dv8-fixture-nats, make-dv8-expected-report, compare-expected-report or analyze-expected-velocity-calibration only returns "not available". These commands should build a DV-8 diagnosis export, turn a DV-8 .dat1 into a fixture import and optionally send it over NATS, produce the expected DV-8 report, and compare or calibrate against it. Without them, checking the legacy diagnosis against the known report stays a manual job.

Today the command switch in Program ends in a default branch that calls NotAvailable, and none of the DV-8 names have a case. The only NATS path is ImportNats. It reads the hub ini [nats] section, lets --server, --login and --password override it, initialises a GalvotraNats source, calls SaveDiagnosisParameters inside a try, and cleans up in finally. That works for one parameter batch. The fixture import needs three calls on the same connection: save the route fixture, save the parameters, and send the measurement samples.

I will not copy the connection setup into the new case. Instead I turn that body into a generic WithNats<T> that takes a callback and returns its result. ImportNats becomes a one-line wrapper, so the existing parameter import behaves as before. import-dv8-fixture-nats then runs all three saves through one WithNats call and returns an anonymous result. That result holds the route fixture result, the parameters result (null under --no-parameters), and a count of samples where SendMeasurementSamples returned more than zero. Samples are skipped with --no-samples or --no-measurements.

The two fixture commands share most of their flow. Each reads the .dat1 named by --file, falling back to --dat1, through ExportMeasurementsFile, using a defaults record changed with `with`. Uid and route fall back to the builder's defaults. The flag handling needs care. --metadata-only inverts into IncludeSamples. --include-velocities defaults to true here, but the diagnosis export passes it through as given. --measure-route has a --measure-route-id alias. Each part of the plan can also go to its own file: --route-fixture-out, --parameters-out or --batch-out, and --samples-out or --measurements-out. Each is serialized with the runtime type of that part, so the JSON keeps its real shape. A summary line goes to the error writer before the branch. build-dv8-fixture-import stops after writing the plan, and only the NATS variant connects.

For the diagnosis export, --route-map and --route-index are aliases. --target-points, or --targets, is split and parsed with the invariant culture, so a bad token throws instead of being dropped. The route items come from the RouteItems of a route index JSON. compare-expected-report and analyze-expected-velocity-calibration both find the expected report through the same fallback chain: --expected, then --report, then --file. I put that chain in one helper so the two commands cannot drift apart. The calibration --input can be either a full measurements export or a bare dry-run input. I read it as an export first and fall back to reading it as a dry-run input when Input is null. That depends on the export type deserializing leniently from the other shape, which probably holds but is worth checking. Comparison options fall back to the defaults record field by field.

All of these commands return 0. The comparison reports its mismatches through its summary line and outputs rather than through the exit code. Both the comparison and the calibration also pass Markdown and CSV exporters to WriteOutputs. The library types these cases reference, such as the DV-8 export builder, the fixture plan builder, the expected report fixtures, the comparer and the velocity calibration analyzer, still need a look to confirm their signatures match how I call them.

The new test writes a small DV-8 .dat1 itself. It has high-band 10000 Hz spectra at points 3 and 4, and low-band 1000 Hz spectra at the ten support points, each at half the report velocity. Tests should run Program.Run directly and assert exit code 0. They should pin down the sizes and routes the fixture plan reports, whether the part files appear when their options are given, the alias fallbacks, and that the comparison and calibration against the generated expected report produce output files. NATS sending cannot be exercised without a server.